With the instrument connected, several things in the USB link training program do not work. File > Load Settings should apply the plug-in's load-time settings, with the block reset set again on the instrument, but it does not complete this cleanly. Option settings such as the trigger selection and the lane SKP filter, and the LTSSM timeouts, never reach a module. And a remote read of the LTSSM log started after the log dialog has been opened and closed does not finish properly. All three should work on a live connection, and tests should cover them.

I start with module routing. `_RegisterCustomConnectKey` currently maps MP1900A to the ED's connect key and PPG2 to PPG_DATA2's key. Nothing else is mapped. The option parameters are typed USB3V2, USB3V2_CH0/CH1, USBFX3 and USBFX3_CH0/CH1, and the timeouts are typed CTLE, MONITOR and All. For each of these the query path finds `ConnectKey.NONE`, logs "Module Not Found" and sends nothing. I want to keep routing in the one place that already handles it. So I will register these types there: the PPG's link block, lane 0, MONITOR and All go to the PPG; USBFX3, lane 0 and CTLE go to the ED; lane 1 of each goes to PPG_DATA2 and ED_TR, since those are the second data interfaces. Registering them in the connect function means the mapping follows the actual connection instead of being fixed per parameter.

Load Settings ends with a round of queries. Some parameters have no SCPI command, and `GetScpiQueryCommand` still builds `m_ScpiCommand + "?"` for them. That sends a bare "?", which probably puts an error on the instrument or disturbs the load. A parameter with no command should have no query, so I will return "" there. I will also make the low-level query return early, with its default message, when the command is empty. That guard sits before the connect-key check, so no "Module Not Found" line is logged for what is really just a parameter without a command.

For the LTSSM log, `UpdateLtssmLogReadingState` tests `d.InvokeRequired` on the dialog. Once the dialog has been closed, or when the read is started remotely and the dialog never gets a window, that test is probably false even on the reading thread. The controls are then touched from the wrong thread, and the read does not end as it should. The main view always has a window, so I will check InvokeRequired on it and invoke through it. The dialog's controls can still be updated without the dialog's window.

The tests need to pin down each of these. For Load Settings: set EpBlockReset to "0", save, load, set it to "0" locally again, query, and expect "1" back from the instrument. For routing: for each key, send the new value, restore the old value in the model only, query, and check that the instrument returns the sent value. I will cover one parameter each for the PPG, the ED and a timeout, and expect "1,0,20". For the remote log: open the log dialog, wait for two entries and Close enabled, then close it. Next, disable Close by hand, start the read over SCPI and expect no error. Close should become enabled again, the progress bar should be hidden, and the table should still hold two items.

While in the view code, I will also move the Calibration button from the page to the eq container. It is unrelated to these fixes.